In the two-process network smoke test, the host quits as soon as its own check passes. That can end the client's match before the client's own check has passed, so the client fails at random. The host should stay running until the client has also finished.

Right now, once the smoke check passes (4 fighters, `r.network.Active`, and `snapshot.remaining` below `r.config.minutes * 60 - 2`), the coroutine logs EC_SMOKE_PASS and calls `Application.Quit(0)` at once, on both roles. The host and the client reach that condition at slightly different times. When the host gets there first and exits, the client's session drops, probably along with its network state or fighter count. The client's check then never passes and the run looks flaky.

My plan is to keep the pass log where it is, but have the host wait before quitting. It yields frame by frame while `r.network.Lobby.Length > 1`, which is taken to mean the client is still connected. The client quits right away as it does now. I bound the wait with the existing `end` deadline against `Time.realtimeSinceStartup`, so a client that never leaves cannot hang the host. After the deadline the host still quits with 0, because its own pass has already been logged. I still need to check that `Lobby` really shrinks when a peer disconnects. A test should confirm that both roles print EC_SMOKE_PASS across repeated runs.